In SetInputZones, a local variable is named screenWidth even though it holds half the screen width, which is the width of the flick zone. The name is easy to confuse with Screen.width and with mgr_Settings.s_Instance.screenWidth, which is read a few lines later. Rename it so the method reads clearly, with no change in behaviour.

SetInputZones sets a local called screenWidth to Screen.width * 0.50f. It then uses that value to work out flickLeftX and assigns it to flickZone.width. So the value is really the flick zone's width, not the screen's. Right below, the method branches on mgr_Settings.s_Instance.screenWidth being at most 320. Having a local and a settings field with the same name in one method, holding different values, invites mistakes. The local also sits next to a direct use of Screen.width in the flickLeftX expression, which adds to the confusion.

I'll rename the local to flickWidth so it matches flickDist and flickLeftX, and update its two uses. This is a pure rename, so the flickZone rect should come out the same. The settings field keeps its name, because other code probably uses it and it really does describe the screen. No other code needs to change. There is no logic to test, but a quick check that flickZone's x, y, width and height are unchanged at a couple of resolutions would confirm it.